The arena's gifts icon cannot show the right badge for the running gifts promotion. The promotion model has no names for the jumbo gifts, coins and spins promotions as the gift panel refers to them, nor for a mystery gift the user has already activated. The panel needs all of these to pick its badge.

The GamePromotion enum currently ends at RegistrationReminder = 108. It already has JumboFreeGifts, JumboFreeCoins and JumboFreeSpins, each paired with its IsPromoJumbo…Shared flag in PromoSettings. The gift promotion controller's badge logic calls these three the 1000-gifts, 20-coins and 10-gifts promotions. It also needs a state for a mystery gift that the user has activated, and it treats that state like MysteryGift when choosing the badge. I add the three names as aliases of the existing jumbo members rather than as new numbers. That way the promotion value the panel reads and the existing share flags still refer to the same promotion, and nothing that stores or compares the old values changes meaning.

The activated mystery gift is a truly separate state, so it gets its own value, 109, the next free one after 108. One consequence of aliasing is that a single switch cannot list both JumboFreeGifts and Gifts1000, because those would be duplicate case labels. Enum names from ToString also become ambiguous for the aliased values, so any code that logs or parses them by name probably needs a look. Alongside this, PromoSettings gains the mystery-gift shared flag and the intro-tooltip setting. A test should check that each alias equals its jumbo member, that MysteryGiftActivated is distinct from every other value, and that the badge choice is right for each gifts promotion.